The generated wrapper properties for mappable meta classes name their collection interfaces through the Sybase.Modeling.Garmeno.ServiceProvider namespace. That is the wrong home for these types. MappableSubClasses, MappableMetaAttributes, MappableMetaCollections and DisplayAttributes should expose, and cast to, the collection interfaces in Sybase.Modeling.Garmeno. Until they do, the wrappers probably do not line up with the proxies that consume them or with callers that expect those types. The subclass overrides and the other wrappers in this namespace should agree on the same types, so the whole layer is consistent.

In this class, each collection property fetches a feature value with this.Get(Features.X). It casts that value to a non-generic interface qualified as Sybase.Modeling.Garmeno.ServiceProvider and passes it to a proxy from Sybase.Modeling.Garmeno.Internal. The property's declared return type is the generic interface under that same ServiceProvider qualifier. MappableSubClasses, MappableMetaAttributes and MappableMetaCollections use IModelElementContainerCollection and ModelElementContainerCollectionProxy. DisplayAttributes is different, as its summary notes: it uses IModelElementCollection and ModelElementCollectionProxy, the non-container pair.

The problem is the namespace in those qualified names. The collection interfaces belong directly in Sybase.Modeling.Garmeno, not in a ServiceProvider sub-namespace. The proxies are probably written against the Garmeno-level interfaces, so a ServiceProvider-qualified cast and return type either fails to resolve or does not match what the proxy takes and returns. The same confusion appears elsewhere. Methods such as AddCondition, GetClassObject and GetClassifierMapping, and the WrappedMetaClass property, return ServiceProvider.BaseObject, and those should move to Sybase.Modeling.Garmeno.MileLia.Common.BaseObject.

I am keeping the fully qualified style and only correcting the namespace. I am not adding a using directive or an alias. Every member in these wrappers spells out full type names other than the nested Features class, including ones in its own namespace, and the narrower subclasses depend on exact names to hide base members with new. Leaving a ServiceProvider alias pointing at the Garmeno types would hide the mistake rather than remove it. I also considered making only the cast target agree with the proxy constructor. That would leave public return types inconsistent with the runtime object, so both the cast and the declared type change together.

The hiding pattern is the main edge case. The external subclass and the mappable meta class subclass redeclare MappableSubClasses, MappableMetaAttributes and MappableMetaCollections. Each redeclaration uses new, a narrower element type, and the base class's Features ids. Those redeclarations have to use the same Garmeno-level generic interface as the base, or the two views of one property disagree. The cast behaviour stays as it is: if the feature returns some other type, the direct cast still throws InvalidCastException, as the summary comment warns. Elements of another subtype viewed through a narrower proxy may still fail when cast. DisplayAttributes must stay on the non-container interface and proxy. I must not fold it into the container form while touching the qualifiers.

Beyond this class, the other wrapper classes in Sybase.Modeling.Garmeno.MileLia.Common need the same treatment: the subclass overrides of the mappable collections, and the operations and properties that return BaseObject. Those BaseObject members keep their present mechanics. AddCondition and the mapping lookups still go through ValueHelper.ToM3alcWrapperValue with only the type argument changing, and WrappedMetaClass still casts directly. Further generated files probably reference ServiceProvider in the same way, and I need to sweep for any remaining ServiceProvider-qualified collection or BaseObject references so the namespace is consistent.

A test should check, by reflection, that the four properties here and their new counterparts in the subclasses declare return types from Sybase.Modeling.Garmeno, with the expected element types. It should check that DisplayAttributes is still an IModelElementCollection and not a container collection. Against a model element whose feature returns a Garmeno-level collection, each getter should give back a working proxy. A feature returning some other type should still raise InvalidCastException.